Two names in the timer-window code are misleading. The model field `CurrentDataRowView` is actually typed as a `DataRow`. The main form's tray-restore helper is called `LeftLicButtonClickEventDetail`, which is an unclear name. Rename both so they say what they hold or do, and keep behavior exactly the same.

The singleton model declares `public System.Data.DataRow CurrentDataRowView`. Everything that uses it treats it as a plain row. That includes `SQLiteHelper.ExecuteDataRow` in the control class, the detail form's `DataRow dataRow = ...`, the settings form's indexer on "Time", and the tests' `SaveDetail`. The "View" suffix suggests a `DataRowView`, which misleads readers. I rename it to `CurrentDataRow` rather than change its type, because nothing needs view semantics. In the main form, the add path clears it to null before opening `FormTimerWindowDetail`, so that line switches to the new name too.

The `LeftLicButtonClickEventDetail` helper restores the window. It is called from the tray mouse-click handler when the left button is pressed, and from the path that checks for a minimized state. "Lic" means nothing here, so I rename it to `LeftButtonClickEventDetail` and update both callers. Because this is a public field, every reference has to move together: the model, the control class, all three forms and the test file. The compiler catches any reference I miss. The existing detail-save tests should still pass unchanged apart from using the new name.